When an HTTP helper gets a malformed address, for example because the IoT platform IP is missing from the configuration, it throws straight out of the call. It does not report the problem through its `error` result the way other request failures are reported. Callers such as the IoT internal call then cannot wrap the failure in their usual "调用物联方法【…】失败：" message. Bad addresses should be reported like any other failed request.

Right now `HttpGet` and `HttpPost` build the message with the `HttpRequestMessage(method, url)` constructor. That constructor parses the string into a Uri immediately, and it does so before `Send` reaches its try block. A string that isn't a valid URI therefore raises a format exception from the constructor itself. Whatever the try block's handling does with failures, probably filling `error`, never runs. Callers that check `error` and throw their own descriptive exception instead see a raw parse exception.

My fix is to stop passing the url to the constructor. I'll set only the method (and, for POST, the content), hand the url to `Send` as an extra parameter, and assign `request.RequestUri` inside the try, just before `Client.Send`. I'll use `UriKind.RelativeOrAbsolute`, which as far as I know matches the parsing the string constructor does, so addresses accepted today stay accepted. A relative address still parses, and any failure it causes later comes from `Client.Send`, which is also inside the try. The header loop stays outside the try, which is unchanged. Both public overloads must pass the url through.

A test should call the IoT method before the platform IP is configured. It should assert that the call throws with a message starting "调用物联方法【J76/query】失败：", then set the IP and confirm that the normal call still works.